Passing a delay to the public PlayBGMusic has no effect: background music always starts immediately. Callers need the requested delay to be honored, including when music starts from the beginning, so that music can be timed after transitions or other sounds.

The public PlayBGMusic overload takes a delay parameter but forwards a hard-coded 0 to the private overload, so the caller's value is dropped there. Even a correct forward would not be enough. The private method picks DEFAULT_AUDIO_OPTIONS whenever startTime is 0.0f, and it only builds an AudioOptions carrying delay when resuming from a saved position. A fresh start with a delay would therefore still ignore it.

I will forward delay from the public overload. I will also widen the condition so the defaults are used only when both startTime and delay are zero. Otherwise a new AudioOptions gets built with both values. I prefer this to putting delay into the default options, because DEFAULT_AUDIO_OPTIONS is probably shared and should stay immutable. Other callers of the private overload already pass their own delay, so they gain the same fix. A test should check three cases: a fresh play with a nonzero delay passes that delay, a resume passes both startTime and delay, and a zero delay with no resume still uses the defaults.